The main window exposes a public menu-lookup-by-caption method that only the UI tests use. Production code should not carry test-only surface, so that lookup should go and the tests should still be able to find a menu row by its caption and open its module.

Right now FrmMain has a public FindMenu(caption) that recursively walks trvMenu.Nodes depth-first and returns the Tag of the first node whose Text matches, or null. The tests' Open helper calls main.FindMenu, and a login test asserts that "User Login" is present and "Role Akses Menu" absent for the spv user. That method exists only to serve tests, so I want it out of the form and the lookup moved into the test helper class, alongside the other helpers like Get<TreeView>.

The helper can pull the private trvMenu through the existing Get<T> and flatten the tree with a growing list: it seeds the list with the root nodes and keeps appending each node's children while iterating by index. That is breadth-first rather than depth-first, so with duplicate captions a different node could win. I think captions are probably unique, but that is worth checking. The null-when-missing result has to stay, since the spv test relies on Assert.Null. Every call site of main.FindMenu has to switch to Ui.FindMenu(main, caption). Tests should confirm that nested menus are still found and that absent ones return null.